The conference log presenter in the shared business layer no longer matches the response-code and participant-type names in the v11 public API contracts that the app now uses. It still refers to the old member names, so the shared project does not build against the current contracts.

The presenter should work against the current contract names with unchanged behaviour. A successful load still updates the date window. Authentication failure, an expired password and "no logs available" still map to the same localized messages. "No logs" still ends paging. A moderator in a participant's log detail is still labelled as the chairperson.

Today the conference log presenter starts `actionResult` at `ResponseCode.ClientDefinedErrorUnknown`. After `user.GetConferenceLog` it tests for `ResponseCode.OK`. Its switch maps `AuthenticationFailed`, `RequestContentNoneLogAvailable` and `AuthenticationPasswordExpired` to the auth, no-logs and password-expired strings. `AfterAskToLoadLogs` shows the error for anything that is not `OK`, and for the no-logs case it also clears `MoreDataAvailable` and reloads the view. The participant detail compares the participant type to `ConferenceParticipantType.Chairperson` to pick the "CHAIRPERSON" label. The contracts the layer imports use different member names, so none of these references resolve.

I could add a translation layer that maps the contract enum back onto the old names. That would keep a second vocabulary alive for no benefit. The other presenters in the business layer are moving straight onto the contract names: the join-conference, user-preferences and PBX call log ones all switch to `Ok`, `AuthenticationError`, `LoginPasswordExpired` and, where relevant, `NoLogsAvaiable`. I'll do the same here so every presenter reads the same way. The success member becomes `Ok`. The three error cases become `AuthenticationError`, `NoLogsAvaiable` and `LoginPasswordExpired`. The chairperson check becomes a check for `ConferenceParticipantType.Moderator`. The localization keys stay as they are, including "CHAIRPERSON" and "PARTICIPNAT", so the text users see does not change. `NoLogsAvaiable` has to be spelled exactly as the contract spells it, odd as that is.

For the starting value I'll use `ResponseCode.NoResponse`, as the sibling presenters now do. The field only means "no call made yet", and it should not be tagged with an error code. This does not change behaviour. `AfterAskToLoadLogs` only compares against `Ok` and the no-logs code, so before any load the presenter still treats the state as not-OK, just as it did with the old default. The no-logs branch still triggers only on the specific no-logs code, so paging stops in the same situation as before.

One edge I'll keep in mind is the `default` branch of the switch. Any contract code that the old enum split into several values now falls through to the generic message. That is acceptable, but whether it is intended still needs a look. The moderator label also depends on the contract's `Moderator` meaning what `Chairperson` meant before. The join-conference presenter now creates the dialling user's own participant as `Moderator`, which probably confirms that meaning.

Tests should pin down a few things. A no-logs response must set `MoreDataAvailable` to false and reload the view. An authentication error must produce the "MSG_AUTH_ERROR" text, and an expired password must produce "MSG_PASSWORD_EXPIRE". A successful response must move the start date. A moderator participant must get the chairperson label, and any other type must get the participant label.